When a character or an item is copied and pasted, the saved position in its copied data is lost. The pasted object always lands at the mouse point or offset spot, because that placement runs after the saved data is applied. The copied information, including its position, should take effect on the pasted object and not be discarded.

In the paste callback, right after `controller.allItemControl.ResetItems(m_PasteItem)`, the code applies the copied data. It calls `PastePersonInfo` when `m_CopyGameObj.tag` is "Charactor" and `PasteItemInfo` otherwise, passing `mCopyMan` and `usePos`. Only after that does it run the placement logic: in 2D mode (`PublicAttribute.mDimension == EnumController.Dimension.TWO`) it builds a position from `Input.mousePosition`, and otherwise it uses other placement code. The existing comment already says that any position set from the saved data gets replaced by this placement. That ordering is the bug.

The fix I'm choosing is to move the paste-info calls to the end of the callback. They go after the `TransformCommand` has been created, had `DestoryTras` called, and been added to `controller.commandManager`. The mouse or offset placement then acts only as a default, and the saved data wins. It's worth checking what `usePos` does inside the two paste methods, since it probably decides whether the position is applied at all. A side effect is that the undo command records the pre-paste-info transform. That probably deserves a look.

A test should paste a character and an item in both 2D and 3D mode. It should confirm the final transform matches the copied data when `usePos` asks for it.